The footnote checks in the inline unit compare the "odsylacz" attribute against `BooleanValues.Yes`. That member no longer fits the boolean enumeration the legal-act XML attributes now use, so this code is out of step with the rest of the export. The comparison should use the current true value and still yield the same attribute text. Footnote spacing must not change.

Today the condition that clears `flag` treats a footnote ("przypis") as non-referencing when its "odsylacz" attribute differs from `FootnoteReferenceAttribute.GetValue(BooleanValues.Yes)`. It does this check in two places: once for the parent element, and once for the last child of the parent's previous sibling. The boolean enumeration in `Solmeren.Common.LegalActXml.Enumerations` is moving to True/False members. Elsewhere the table cell border checks are switching from `GetValue(true)` to `BooleanValues.True`. So `Yes` is the outdated spelling here, and probably no longer compiles.

I'll swap `Yes` for `BooleanValues.True` in both comparisons and leave the surrounding null checks and `PreviousElementLocalName` logic alone. I pass the enum member directly, not a raw bool, to match the border code. The attribute helper should map `True` to the same description text as before, presumably "tak". That is worth confirming, because a different string would silently flip which footnotes get the space. A test should cover a footnote with odsylacz set to the true value and one without it, in both the parent and previous-sibling positions, and check the flag outcome.